When the server is set to use a new SQL datalayer per call, reconfiguring the datalayer does not set up the per-thread backend that each transacted call needs. Calls then run without it. The per-call mode should work after configuration, including on repeated reconfigurations.

Right now the reconfiguration path saves the previous `mSqlDatalayer` and clears both `mFsDatalayer` and `mSqlDatalayer`. If the target is a filesystem backend, it builds `FsDatalayer` and returns. The comment already talks about a per-thread SQL holder that reconfiguration leaves alone, but nothing here creates that holder. Nothing wires it into the transacted-call lifecycle either. So when `ServerConf.Get().UseNewDatalayerPerCall()` is true, the per-call mode has nothing to bind to.

I'll add a branch after the FS case. When per-call mode is on, it builds `SqlDatalayerAzure` from `newConnConfig` and registers its create and clean methods as the begin and end delegates on `ExecuteServerTransactedCall`. Then it returns and skips the shared `mSqlDatalayer`. I create the holder only when it is null, so a second reconfiguration keeps the existing holder and registers no delegates again. The downside is that a later reconfiguration with a changed connection config does not reach the existing holder. I'll reword the comment so it refers to an existing holder.

Tests should cover three things. The first call in per-call mode registers both delegates. A repeat reconfiguration keeps the same holder. The FS path still never creates the holder.